The character on the Store's collection panel should put on its default hat and weapon when the store opens, so the player sees a dressed character that turns when dragged. The store test should also check this. Today it opens the store without the menu navigation really reaching the main menu, and it checks only the rotation.

The test returns from the play menu with one ReturnButton click, opens the Store and drags the collection, which should turn the character container by about 30 degrees. The store scene setup now builds a Character under CharacterContainer. It carries AssetsOnCharacter with setDefaultOnStart, head and weaponHand bones, and the DefaultHat and DefaultWeapon prefabs. The harness's Click now also rejects objects that fail a Shown check. The Store also becomes its own canvas. So one return click probably leaves the main menu still hidden, and the StoreButton click would report "not shown". I add a second ReturnButton click so the walk back is real, and I don't loosen the harness.

The new assertion takes the AssetsOnCharacter under the Collection. It checks that getAllAssets yields exactly two assets, whose parents are head and then weaponHand, in that order. That pins both the count and where each asset sits. It shows the defaults were applied on start and placed on the right bones, not just spawned. The rotation check stays as it is.